The water-balance output types can only be referred to by their short codes, such as pet, wrsianom or eos. The map titles and colour tables use longer names for the same outputs, such as ETP, WRSIanomaly, CumWaterBalance_ActET and EndOfSeason, so a name taken from a title or colour table cannot be turned into an output type. Each of those longer names should be accepted as the same output as its short code. The numbers behind the existing codes must not change, because files and settings may rely on them.

Today WBoutputType has one member per output, named by a short code: pet, wrsianom, sosanom, totaet, the per-stage codes such as iniActEvap or ripPartWSI, wrsi01dek, wrsi03dek = 42, wrsi06dek = 43 and eos = 44. The names used for the same outputs in map titles and colour tables are different, so parsing or matching one of them against the enum probably fails. A separate string-to-type table would work, but it would be one more place to keep in step. The simplest fix is to add a second member for each of these outputs, named as the titles and tables name it, and give it the same value as the short-code member. Then the enum parses both names and every existing value stays where it is.

The catch is ToString. When two members share a value, .NET may return either name, so code that writes an output type as text, or compares its ToString with a short code, could start getting WRSIanomaly where it used to get wrsianom. I will note this in a doc comment on the new members. The LGPtype, WHCtype and SOStype enums are getting the same kind of aliases in this change, and their settings are written through dedicated ToString helpers for that reason. I still need to check the callers that turn WBoutputType into text, such as file names, settings, and the keys used to look up titles and colour tables. Any that depend on the short code probably need an explicit mapping rather than ToString.

A test should check three things. Enum.Parse of each long name gives the same value as its short code. Existing values such as wrsi03dek = 42 and eos = 44 are unchanged. Every alias points at a member that already exists.